Exported value cells need one consistent alignment rule: numbers and percentage fields right-aligned, everything else left-aligned. Today there is no shared way to decide this, so builders can disagree, and drill-down records, which are keyed by field alias, are easy to handle wrongly.

This helper class already has a private IsNumber. It treats a value as numeric when it is non-null, not a string, and parses as a decimal in the invariant culture. Nothing here yet turns that into an alignment, so I am adding a public static method that returns "right" or "left". It reads the field's value from the record when the data is an IDictionary<string, object>, and checks whether the field is listed among the percentage fields. I match percentage fields with ContainsValue, so the field must appear among the dictionary's values, not its keys. For drill-down, the caller passes the alias as fieldName, since those records are keyed by alias. The isDrilldown flag does not change the lookup.

Edge cases follow from IsNumber. A numeric string stays left. Null or non-dictionary data, a missing key, or a null fieldName give left unless the field is a percentage. One odd case remains: a null fieldName can still come out right if the percentage map holds a null value. Tests should pin these cases: a decimal value gives right, the string "12" gives left, a percentage field with a text value gives right, and null data gives left. Which builders should call this still needs a look.